The Ingenico fiscal printer wrapper is hard to read and easy to break. Payment types are bare numbers (1 for cash, 4 for card) that must match the EPaymentTypes cases in GetPayment. If one drifts, the sale fails with the "undefined payment type" message. The currency id is set through a cast that looks wrong. One item field is named as if it were a price precision when it is a count precision. Several locals are declared and then assigned on the next line. Please tidy this code so the intent is clear and the values are tied to their enums. Sales, Z-report and function-report behaviour must not change.

Today the sale path sets typeOfPayment to the literal 1 as its initial cash value, again to 1 for islemTipi 1, and to 4 for islemTipi 2. The comment next to the 4 says it must match one of the EPaymentTypes cases in GetPayment, or GetPayment returns its undefined-payment-type message. So correctness depends on a number and an enum staying in step by hand. cCurrencyId is a ushort, yet it is assigned from an Int32 cast of ECurrency.CURRENCY_TL. It reads as a type mismatch even if it compiles. In the item-building code the count precision is held in priceDecPrecition and written to stItem.countPrecition. The comment above it talks about whole-unit counts, so the variable name says the wrong thing.

My fix is to replace the literals with (uint)EPaymentTypes.PAYMENT_CASH_TL and (uint)EPaymentTypes.PAYMENT_BANKING_CARD, and to cast the currency straight to ushort. The alternative is to keep the numbers and add more comments, but that still leaves the match unchecked. Using the enum members makes GetPayment's cases and the callers share one source of truth. The key thing I must confirm first is that PAYMENT_CASH_TL is 1 and PAYMENT_BANKING_CARD is 4. If either differs, the "cleanup" silently changes which payment the printer records, and I should not make it. I also need to check that the CURRENCY_TL value fits in a ushort, which it surely does.

The rest is mechanical. I collapse declare-then-assign pairs into initialised declarations: departmanlar in the department setup, miktar from Convert.ToUInt32(SatisMiktar), and strAmount in formatAmount. None of these change behaviour, because the first value was always overwritten before use. I rename priceDecPrecition to countPrecision and update its one use when setting stItem.countPrecition. The struct field keeps its misspelled name because it probably mirrors the native ST_ITEM layout, and I won't touch interop definitions here.

In the supervisor password code, System.Text.UTF8Encoding.Default is really the inherited static Encoding.Default, so calling it through UTF8Encoding is misleading. Writing Encoding.Default keeps identical bytes while saying what actually happens. I am deliberately not changing the encoding itself, or the Array.Copy length based on supervisor.Length, in this pass. Those need separate thought about non-ASCII passwords and the 13-byte buffer.

A test should pin down that islemTipi 1 and 2 still produce the same typeOfPayment values passed to GetPayment as before, 1 and 4. It should also check that a card sale does not hit the undefined-payment-type branch. It is worth checking that formatAmount output, for example an amount of 1234 formatting as "12.34" before the currency suffix, is unchanged. Item count precision should still be zero for whole-unit sales.